In the coin spawner, the variable holding how many path points a row of coins covers is called `nextStartIndex`. That name suggests an absolute index rather than a length, which makes the placement loop hard to read. It should be renamed to say what it holds, with no change to behaviour.

In the coin-placement loop, `nextStartIndex` is computed as `Mathf.FloorToInt` of a random count taken from `minMaxCoinPerRow` times `coinDist`. It is then used in two ways. It is added to `index` to get the end of the segment passed to `GetPathSegment`. Later it is added to `index` again to move past the row, before the random gap from `minMaxDistBtwRows` is added. So it is a row length in path points, not a start index. The current name invites readers to treat it as absolute and, for example, pass it straight to `GetPathSegment`.

I'll rename it to `rowLength` in the declaration and both uses. The arithmetic, the `pathSegment.Length <= 1` early stop and the gap logic stay exactly as they are. This matches the renames happening elsewhere, such as `lerpTime` becoming `followSpeed` in the camera. It is a local variable, so nothing outside this method needs updating. Because behaviour should be identical, a test would only need to check that, with a fixed random seed, coin positions match before and after.